Several members of CheckMethodType and CrmBizObjectType are just second names for a value that already has a name. For example, OrderCheck duplicates Sequence, and Flow duplicates WorkFlow. These values are sometimes stored by member name, so two names for one value make it unclear which name gets written or read back. Each value should have exactly one name, and all callers should use it.

Today CheckMethodType has OrderCheck set equal to Sequence. CrmBizObjectType has a group of aliases: WorkFlowInstance and WorkflowInstance for WF_WorkFlowInstance, WF_Node for WorkFlowNode, CRMFee for Fee, CrmGather and GatherMoney for Gather, LINKMAN, INTERUNIT, CLIENT, SALES_TASK, SalesTaskRecord and Flow. Callers mix the two spellings freely. The enum carries a comment saying these names are stored by member name. When one value has several names, which name is written for it is probably not well defined. That can also break lookups when the stored name differs from the one a caller expects. I am deleting the aliases rather than marking them obsolete, so each value has a single name. The compiler will then flag every caller that still uses an old name.

Every caller has to move to the canonical member. The workflow manager, the approval code (which also switches to SignMethodType.Sequence) and the controllers each need this change, and probably other files do too. Some aliases, such as LINKMAN and LinkMan, differ only in case. If any stored data still holds an old alias name, it would fail to parse, so that needs a look. A test should check that each of these two enums has unique underlying values, and that converting each value to a name and parsing it back gives the same member.